The play/stop button leaks audio players. If another row resets the button to 播放 while a player is still open, pressing 播放 again starts a new player without closing the old one. Pressing 停止 on a player that has finished playing does not close it either. Every open player should be closed before it is replaced or stopped.

Right now the play branch builds a new AudioModel and assigns a new AudioPlay to Audio with no check of what Audio already holds. Selecting another row probably sets the button text back to 播放 without touching the player. So the next click opens a second player, and the first one is never disposed. The stop branch only calls Stop and Closed when PlayState is Running. A player that has reached its end is in some other state, so it skips cleanup and stays open. I will dispose any existing Audio before creating the replacement. I will also relax the stop condition to cover any state other than Closed, so a player that has finished playing is closed too.

One thing still needs a look: whether Dispose is harmless on a player that is already closed. The test should check that the first player reads Closed after the button is reset by another row and played again. It should also stop the current player and confirm that 停止 still closes it, leaving the text 播放 and the state Closed.